The window designer canvas doesn't show the window's menu bar or toolbar. They don't appear when the designer first loads a window, and editing them or switching the designer platform leaves the preview stale. Users need to see both on the canvas, matching the current platform, while they design.

Today the full refresh calls ApplyApplicationTheme, UpdateWindowSize, RebuildControlVisuals and UpdateDesignerToolbarState, and nothing draws the menu bar or toolbar. In the property-changed handler, DesignerPlatform only triggers RefreshAfterThemeChanged. Any other property whose name starts with "Designer" falls to the catch-all case, which rebuilds the control visuals. So DesignerMenuBar and DesignerToolbar changes either do nothing useful or cause a full control rebuild that is wasted work.

I'll add separate RebuildMenuBarPreview and RebuildToolbarPreview methods. The full refresh calls both. DesignerMenuBar and DesignerToolbar each get their own case that rebuilds only its strip. These cases must sit before the StartsWith("Designer") catch-all, or they never match. A platform switch also rebuilds the menu bar, since its look probably depends on the platform. I'm assuming the toolbar doesn't depend on the platform, but that needs a check. Tests should confirm that changing the menu bar doesn't rebuild the control visuals, and that both previews appear on first load.